The scene controller that sets up the player, the environment and every toy (butterfly, ball, radio, pillow, jumper, fisher, guitar, camera, box and the draggable toy copies) clones its prefabs with `as Transform` after each `Instantiate` call. These casts add nothing now that the prefab references are Transforms: they clutter the code and are likely flagged as redundant by tooling. They can also hide a wrong prefab type as a silent null instead of a compile error. The same pattern in the bracelet particle spawn should be tidied the same way. Runtime behaviour must not change.

Right now every spawn in this controller follows one shape. It calls Instantiate with a prefab, a zero position and a literal quaternion, casts the result with `as Transform`, then sets parent, local position, scale and name by hand. That holds for the player and environment in setup, for each toy case in the switch on `jp_item.type`, and for the spots in the drag-handling code where a fresh `prefab_toys[current_toy]` copy replaces a live radio, butterfly, camera, box or ball. The bracelet script does the same when it spawns `ptc_cloud`.

The casts date from when Instantiate only returned Object. Unity also has a generic overload that returns the same type as the original, and these prefabs are used as Transforms all through the code. `prefab_player.localPosition`, `prefab_jumper.localPosition`, `prefab_camera.localRotation` and `prefab_toys[current_toy].position` only make sense if those fields are Transforms. So overload resolution should already choose the generic version and return a Transform, which makes the `as` a no-op. I don't expect a behaviour change, only less noise.

I'm dropping the casts rather than moving to an explicit `Instantiate<Transform>(...)`. Type inference already gives the right result, and the explicit type argument would be a second form of the same noise. I'm also leaving the call arguments alone. The zero-vector position and the quaternion literals stay exactly as they are, because each call site overwrites position or parent right after and I want this to be purely a cast cleanup with no chance of shifting behaviour. Pulling the repeated "instantiate, parent, copy transform" sequence into a helper is tempting, but it would touch far more lines and mix a refactor into what should be a mechanical change.

There is one edge case. With `as`, a mismatched type would quietly produce null and only fail later with a NullReferenceException. Without it, if any of these prefab fields is actually declared as GameObject or some other type, the assignment to a Transform field stops compiling. I treat that as useful. I still need to check the declarations of `prefab_player`, `prefab_environment`, each `prefab_*` toy field, `prefab_toys` and `ptc_cloud` to confirm they are Transforms. I also need to check that receiving fields such as `plr`, `env`, `toy`, `butterfly` and `radio` are typed as Transform. If any of them is declared differently, that site needs a look rather than a blind edit.

Beyond this controller, the bracelet spawn of `ptc_cloud` gets the same edit. There, the local is explicitly typed `Transform ptc`, so inference has to produce Transform for it to compile. Its `GetChild(0)` and `GetChild(1)` particle tweaks stay as they are. Other scripts in the project probably use the same `as Transform` idiom. A search for it would show whether this cleanup should be applied consistently in one pass.

For verification, the main check is that the project compiles cleanly with the casts gone, since that confirms every prefab type lines up. After that, I should enter play mode and exercise each toy type through the switch: butterfly, ball, radio, pillow, jumper (parented under `Bip001`), fisher, guitar, camera and box. I should also trigger each drag path that respawns a toy, and fire bracelet action 0 to confirm the cloud particles still appear at the larger start size. Nothing should look or behave differently from before.